The Augusta response parser mishandles several EMV replies. A retap request after a chip error is reported as a plain fallback. Responses whose status byte is 0x33 are not treated like their neighbours 0x31–0x36. The reversal flag is read from the wrong byte. After one start-transaction result is delivered, processing carries on as if nothing had been sent. Callers should get correct, single results.

The fallback branch sets `emv_resultCode` to `EMV_RESULT_CHIP_FALLBACK` and upgrades it to `EMV_RESULT_CHIP_RETAP` only when `resData[5] == 0x11`. That is not the signal this branch already works out. `temp2` holds the parsed indicator, and a value of 1 means retap, so I'll test `temp2 == 1` instead of a raw byte that probably sits in a different place. Further on, the guard before `switch (resData[11])` lists 0x31, 0x32, 0x34, 0x35 and 0x36 but skips 0x33. A 0x33 reply therefore falls to whatever comes after the guard. I'll add 0x33 to the guard, and I still need to check that the switch has a matching case, or give it one.

In the completion result, the advise and reversal flags are both bits of `resData[4]`, and the guard checks `resData[4] > 0x00`. Yet `emv_hasReversal` reads bit 0x02 of `resData[5]`, so it has to move to `resData[4]`. Last, the branch that sends `IDT_Device_StartTransaction` with success and calls `resetSDKStatus` has no `return`. Execution then runs into the code below, which can send a second callback or change state. A `return` there matches the other early exits in this method.

Tests should pin down four things:
- a retap indicator yields `EMV_RESULT_CHIP_RETAP`;
- a 0x33 status is handled in the switch;
- a flags byte of 0x02 sets only `emv_hasReversal`;
- a start-transaction result produces exactly one callback.